The UI-thread-checking messenger wrapper only exposes the four Register overloads that take no keepTargetAlive argument. Because of that, callers cannot ask the underlying messenger to keep a handler's target alive. Handlers written as lambdas or closures whose only reference sits in the messenger can therefore be dropped and never fire. The wrapper should let callers make that choice, passing it through on every Register overload. Existing call sites should keep compiling and keep their current behaviour, and the UI-thread check should still run before registration.

Each Register overload in this service does the same two things. It calls _coordinator.VerifyUIAccess(), then forwards whichever of recipient, token, receiveDerivedMessagesToo and action it takes to _messenger.Register. None of the overloads accepts or forwards a keepTargetAlive value, so whatever the underlying messenger defaults to is the only behaviour a caller can get. That gap probably comes from the wrapper's interface rather than from the messenger itself. The messenger-style API presumably holds its action targets weakly unless told otherwise, and a closure captured only by the registration then becomes collectable.

I'm adding a trailing bool keepTargetAlive = false to all four overloads and passing it straight through. Making it an optional last parameter means every existing call still compiles unchanged and keeps the same value it effectively had before, assuming the messenger's own default is also false, which I should confirm. The other approach would be separate RegisterStrong-style methods. That doubles the surface and diverges from the messenger's own signature, so mirroring the parameter is simpler. The VerifyUIAccess call stays first in each overload, so the thread rule is unaffected.

Other work follows from this. The interface this class implements needs the same optional parameter on each overload. Any test doubles or other implementations of that interface need it too. I also need to check that the underlying messenger actually has overloads taking keepTargetAlive in these argument orders. Optional parameters on an interface and an implementation can disagree in defaults, so both should say false. A test should show that each overload forwards the flag value unchanged and that omitting it forwards false. It should also show that VerifyUIAccess still runs before the messenger is called, including when the flag is true.